The login bonus list shows every unit stacked at the same horizontal spot, not spaced UNIT_W apart by array index. Each unit should land at its own index times UNIT_W, so that unit 3 sits at 398.4. Players currently can't see the bonus days laid out side by side.

The loop over bonusDataArr calls AttachMovie for each entry and passes an anonymous delegate as the onLoaded callback. Inside that delegate, unit.setX uses the loop variable i. The delegate captures the variable itself, not its value at that moment. The callback probably runs after the loop has advanced or finished, so every unit reads whatever i holds then, most likely len. All units end up at the same wrong x instead of index * UNIT_W. The "unit" + i name is evaluated right away, so the names are fine. Only the deferred positioning is broken.

The standard fix is to copy i into a fresh local inside the loop body and have the delegate use that copy. Each iteration then gets its own captured variable. Switching the loop to foreach isn't a clean fit, because I still need the numeric index. If other uses of i appear inside the callback, they need the same treatment. A test should load several units and assert that unit k's x equals k * UNIT_W, with index 3 at 398.4. It should also check this when callbacks fire asynchronously or out of order.